On Mono, the designer form that contains the targets list view fails while it is being built. The two list view groups come back from the form's resources without their item collection, and adding them to the list view throws. The form should open on Mono with the same group headers, names and alignment as on .NET, and behaviour on .NET should not change.

Today InitializeComponent casts what resources.GetObject returns for "listViewTargets.Groups" and "listViewTargets.Groups1" straight to ListViewGroup and passes both to listViewTargets.Groups.AddRange. On .NET the deserialized groups are complete. Mono builds the group without running the constructor that sets up its Items collection, so Items is null, and the list view cannot take such a group. The resource data itself is fine. Only the object Mono makes from it is incomplete.

I add a small static helper that loads the group from the resources. It returns the object as is when it is null or when Items is not null, so .NET keeps exactly the object it has today. Otherwise it builds a new ListViewGroup from the old one's Header and HeaderAlignment and copies over Name and Tag. That covers what the designer serializes for these groups. I keep the resx and the resource names unchanged and only swap the two casts for calls to the helper. Rewriting the designer code to build the groups by hand would also work, but the designer would overwrite it. A test should deserialize both groups, add them to a list view, and check that the headers, alignment and names survive.